The enemy8 script (and its siblings enemy7 and enemy3_2) uses verbose, noisy forms for creating and parenting objects. Calls spell out UnityEngine.Object.Instantiate with an explicit (GameObject) cast and this.laser. The laser is parented via gameObject.gameObject.transform. This makes the combat code harder to read and easy to copy incorrectly between enemy scripts. The wanted outcome is the same behaviour written in the plain, idiomatic MonoBehaviour style, with the enemy scripts consistent with one another. Lasers should still spawn, mirror and attach exactly as before, and hit effects should still appear where they do now.

Right now enemy8 does three things in its contact and hit logic. When its attack timer (next or next3) has expired, it spawns a laser with UnityEngine.Object.Instantiate(this.laser, …) and casts the result to GameObject. It mirrors the laser by multiplying its x scale by the enemy's x scale, then parents it to gameObject.gameObject.transform. When the hero strikes from the right side, it spawns prefab at the enemy's position. When a delayed hit lands, it spawns prefab at the target's position.

All of this works. It is just verbose. The class derives from MonoBehaviour, so Instantiate is already reachable as an inherited member and needs no UnityEngine.Object qualifier. Also, gameObject.gameObject is the same object as gameObject, so the doubled access only adds confusion.

I'll call the unqualified Instantiate and drop the explicit cast. The typed overload hands back the same type it was given, which assumes laser is declared as a GameObject field. That is probably the case given the existing cast, but I should confirm the declaration before relying on it. If the field were a plain Object, the cast would have to stay.

I'm keeping UnityEngine.Random qualified where it appears in sibling scripts. That qualification probably guards against a clash with System.Random, depending on the using directives, so it isn't noise to strip. I'm not rewriting the laser scale arithmetic into anything more compact either, because the goal is readability with identical behaviour.

The same cleanup applies to enemy7 and enemy3_2, which carry near-identical blocks, including Destroy(gameObject, 1.6f) on death. Doing all three together keeps the enemy scripts in step. There are no edge cases in the semantics. The spawn positions, rotations, scale mirroring, parenting target and timer updates (frameRate + 1, frameRate + 0.5f) all stay the same.

Since the change is behaviour-preserving, a test should pin down what currently happens. After an attack fires, the spawned laser should be a child of the enemy's transform. Its x scale should carry the enemy's sign. A hit effect should be created at the enemy's position when the hero strikes from the correct side with kierunek matching. A hit effect should also appear at the target's position when enemyHit is true and block is below 2. A play-mode test counting spawned objects and checking the parent would catch any regression. Compilation itself checks that the typed Instantiate overload resolves for each field.